The script-linking code in the Scripting namespace is hard to read because its locals carry meaningless names. In the pass that resolves each ObjectScript's target IDs, there is a loop counter called index2, a procedure called DP2, and objects called ts2 through ts6. A removal loop also uses a bare o for each parent object. Anyone reviewing why a script gets dropped has to keep translating these names back into what they hold. The locals should be renamed after what they represent, and the linking and removal behaviour must stay exactly as it is.

The resolution pass walks objectScripts backwards. It starts a counter at objectScripts.Count and decrements it before each check, so every RemoveAt only shifts entries that have already been visited. For each script it switches on the object type. Depending on the case, it looks up the strategy, the procedure, the steps, the fault groups, the tests, or the items and item objects. If a lookup fails, or the target does not list the script in its Scripts, it calls RemoveAt on the current position and moves on. None of that logic is the problem. The problem is that the counter is index2, the procedure is DP2, and each kind of target is ts2, ts3, ts4, ts5 or ts6. The numbered ts names also sit next to ts, which really is a strategy, and that invites misreading.

The cause is only naming, so the fix is renaming. The counter becomes index, and the retrieved procedure becomes procedure. The resolved objects become step, faultGroup, test, item and itemObject, matching their declared types. In the earlier removal loop over script.ScriptObjects, o becomes parent, since the list being walked is literally called parents. I am not restructuring the switch or pulling the cases out into helpers, even though the repeated find-check-remove shape suggests it. Doing that would mix a readability change with a control-flow change. Here the break and continue statements decide exactly when a script is dropped, and I want this change to be behaviour-neutral and easy to review.

The main risk is name collisions. The case bodies do not appear to be wrapped in their own braces, so locals declared in different cases probably share the switch block's declaration space. I need to check that index, procedure, step, faultGroup, test, item and itemObject are not already declared anywhere else in this method or its switch. That includes the earlier case that uses DP, and the lambda parameters proc and strat. C# rejects a local that conflicts with a name in the same or an enclosing scope, so the compiler will catch it, but I would rather choose names that are clearly free. Naming locals item and test is fine even though their types are Item and Test. Since the counter appears in every RemoveAt, I must replace every occurrence, or a stale index2 will fail to compile.

I also have to preserve the subtle paths exactly. In the item branch, the item is added to Sc.ScriptObjects before the Contains call, and the result of that call is discarded. When an ID matches neither an Item nor an ItemObject, nothing happens and the script stays. The step loop removes the whole script on the first missing or unlinked step. The renamed code must keep every one of these orderings and branches untouched.

The sibling files in the same namespace are getting the same treatment. That covers obj becoming scriptedObject or itemObject, s becoming script, scope or document, num becoming count or byteCount, and comparand becoming newHandler in the event accessors. I should keep the vocabulary consistent with those, so that itemObject means the same thing everywhere.

A test should pin down the behaviour of the resolution pass, so that a rename slip shows up. Useful cases are a script with no action or no target IDs, which must be removed. A step-targeted script whose step is missing, or whose step does not list it, must be dropped. The same holds for a fault group, a test, and an item object that does not list the script. An item ID must be linked regardless of whether the item lists the script. An unmatched ID must leave the script in place. Several removals in one pass should leave the surviving scripts in their original order.